The calls report counts every missed call as lost, even when we called the client back or they got through soon afterwards. Only missed calls with no follow-up contact within 30 minutes should count as lost, in both the lost-calls list and the by-day summary. Otherwise the figures overstate what we actually lose.

Right now I keep calls that have a duration or are missed. The contacts dictionary just maps each missed call to itself. The lost-only view lists every missed call, and CallsByDay gets a predicate that always returns true. So nothing ever checks whether the client was reached later. To fix that, I need to find, for each missed call, the next real contact with the same client from the full calls list. That contact can fall after the report period, so `calls` has to reach past `end`, and the report rows must be limited to `StartedAt < end`. I'm also switching to the `DurationSeconds` name.

A call is lost when it has no contact, or when the contact starts more than 30 minutes after it. I'll put that rule in one predicate and use it for both views, so the two can't drift apart. One thing to check: `contacts` only holds missed calls, so the predicate must only ever run on missed calls inside CallsByDay. Otherwise the dictionary lookup throws. Tests should cover a callback at exactly 30 minutes, which is not lost, a callback just past 30 minutes, which is lost, a missed call with no later contact, and a callback that lands after the period end.